The scene-change manager publicly exposes the controller of the active scene, which lets any other code reach in and act on it while the manager runs setup and teardown. The current controller should be an internal detail of the manager, which keeps ownership of that object's lifecycle across scene changes.

The manager now holds the active scene controller in a public auto-property, `CurrentScene`, with a private setter. `SetupScene` assigns it and then runs `SetupSceneUnique`. The change routine fades out, calls `EndSceneUnique` on it if it is non-null, optionally pushes `CurrentSceneName` onto `prevStack`, and then clears it. Because the getter is public, outside code can hold the controller and call into it at any point in that sequence, including after it has been ended. I want only the manager to touch it. So I am turning it into a private field, `currentScene`, and updating the four places in this class that read or write it.

I keep `CurrentSceneName`, `IsChanging`, `IsSetupEnd` and `PrevStack` public, because callers probably rely on them for state queries. This file only renames the member and makes it private, but any external reference to `CurrentScene` will stop compiling. I still need to search the project for such references and send those callers through the name or the flags. A test should check that setup still stores the controller and that a scene change still ends it exactly once before clearing it.